The software-type enum (SOLRELIA, RENVATOR) is used by the registration forms but sits in the ZENROVIOWin.Register namespace. This couples it to the WinForms register module. It should come from the shared ZENROVIO.Setting namespace so every part of the product uses one definition. Registration behaviour must stay the same.

The AutoRegister constructor defaults its eSoftWareType parameter to ZENROVIOWin.Register.eSoftWareType.SOLRELIA. It then compares against SOLRELIA and RENVATOR by that fully qualified name to set label8. The sibling register forms refer to Register.eSoftWareType in switches and if chains, which pick messages and the IsNeedUDisk flag. Once the enum lives in ZENROVIO.Setting, those qualified references no longer resolve to the intended type. I could add a using directive and drop the qualifier. However, a property on these forms is also called eSoftWareType, and a bare name could be read as that member. So I'm writing ZENROVIO.Setting.eSoftWareType out in full for the default value and the comparisons.

Other files need the same update. One form gets a using directive for ZENROVIO.Setting and a qualified default(...) check. Remaining callers probably need a look for leftover references to the old type. A test should confirm that SOLRELIA remains the default and that each value still picks the same label, message and IsNeedUDisk value as before.